The test helper that boots the game to the main hub only does a first start with fresh data. Social tests need to reboot a client onto data saved by an earlier run, such as an account already in a guild, and land on the hub with its tabs ready. Booting to the hub should optionally take an existing data folder.

Today BootToHub calls BootUntil with a single condition. That condition waits until GameModeManager is in HailMenuMode, the MainHubController sits on the SCREEN layer, and its Rankings tab controller exists. Then it returns the hub. The data location is never passed on, so every boot is a first start. BootUntil probably already accepts an optional data folder as its second argument, because that is the value I want to forward. I still need to confirm its exact signature. Rather than write a second helper that repeats the hub wait, I am adding an optional dataDir parameter that defaults to null and passing it straight to BootUntil. Existing callers keep first-start behaviour unchanged.

In the guild tab, the no-guild and guild prefabs are loaded, kept in _guildViewObject and parented under the tab's transform. That code holds the loaded object in _guildViewObject and attaches it under the tab's transform, so a rebooted hub shows the right guild view. A test should boot once, join or create a guild, boot again with the same folder, and check that the hub comes up on the guild view.